Some local variable names in the salon services view are misleading, which makes the code harder to follow. The page handed to navigation is just called `test`. The variable holding the list of services is called `serviceCount`, though it holds the list and not a number. Please give them names that say what they hold. Behaviour must stay exactly the same.

In the tap handler, the code builds a `SelectServicePage` from the category name, stores it in a variable named `test`, and passes it to `Navigation.PushAsync`. In `UpdateServices`, a `List<RENSANORService>` named `serviceCount` is filled one of two ways. It comes from the cached JSON entry whose `SalonID` matches, or else from `result.Data.Services` after a fetch succeeds. The `foreach` that groups items by `SubCategory` then reads it. Neither name fits: `test` sounds like leftover debug code, and `serviceCount` suggests an integer. I'll rename them `servicePage` and `serviceList`.

This is a pure rename inside each method, so nothing outside the file should depend on these locals. I need to catch every use of `serviceCount`: the declaration, both assignments, and the loop. The definite-assignment flow must still compile, so the else branch that doesn't assign it has to keep exiting as it does now. No new test is needed. The existing behaviour, with cached data used first and the fetch as fallback, must stay the same, and a build plus a quick run through selecting a category should confirm that.